In this test of submitting a support ticket, the engine's log folder path is typed out twice: once where engine.log is written, and again inside the UI callback where the folder is moved aside. If the two copies drift apart, the test quietly checks the wrong folder. Give the path a single definition that both places use.

Today the test writes engine.log by combining a literal path for the engine's log folder with the file name. Later, inside the lambda passed to app.OnUi, it declares a local engineLogs with the same literal and uses it to move the folder to a "-away" name so the submit runs without engine logs. The string appears twice, and the local only exists inside the lambda, so the setup code cannot use it. I'll move the declaration up next to the file write, before the try and before the OnUi call. The lambda then captures the outer variable and the duplicate inside it goes away.

A shared constant or field would also work, but only this one test needs the path, so a local at the top is enough. Capturing the local in the lambda changes nothing about behavior, because it is never reassigned. The cleanup in the finally block probably restores or deletes this folder too and may repeat the literal, so I need to check it and make it use engineLogs as well.